The phonebook device data service does not build. SaveFile checks whether the save is a Wi-Fi auto backup, but callers have no way to set that. Loading a device profile also goes through a helper that no longer resolves there. The service should compile again and keep both behaviours.

SaveFile already branches on IsWifiAutoBackup, but nothing in this class declares it. I'll add a public auto-property with a getter and setter so callers can mark a save as an auto backup. It defaults to false, so ordinary saves take the non-backup path. The doc summary above SaveFile will then sit directly over the new property and describe the wrong member. I need to look at that and probably move the comment back down to SaveFile. Whoever starts a Wi-Fi auto backup probably sets the flag. I still need to check those callers once they compile against it.

When DeviceProfileContent is non-empty, the profile is built through ServiceProvider.GetDeviceProfileFromFile. The phonebook helper elsewhere is switching to CalendarLocalService.GetDeviceProfileFromFile, so I'll use that same entry point here rather than keep a second path that may not exist. The temp file and the PhonebookProfile wrapping stay the same. A test should pin two things. First, SaveFile with the flag off behaves as before. Second, an info object with profile content still gets a PhonebookProfile.